Screens that use the shared file uploader partial (~/Views/Shared/_FileUploder.cshtml) can pick a file, but nothing on the server receives and stores it, so their import steps have no file to read. I want the chosen file saved into the upload folder that the screen's uploader settings name. Only allowed file types should be accepted, and only for signed-in users. The screen should get back the stored name to import from, plus the user's original name for display.

The GeneralUtility controller has no action that accepts an uploaded file. GetSpineUserIdentity already reads the signed-in user from session, and UploadPath gives the root for uploads. I'll add a POST action with antiforgery validation. It binds the posted file and a FileUploder from the same form, so the screen's uploadPath and AcceptedExtensions arrive with the file. It refuses the request when there is no identity, no file, a path outside UploadPath, or a path containing "..", and answers a JSON object with status false and a message. The extension check lowercases both sides and splits AcceptedExtensions on commas. Path.GetExtension includes the dot, so the configured list probably has to be written with dots and without spaces. I need to check how the partial fills it in.

I won't store the file under the user's own name. Two users could upload the same name, and odd characters would break the import. Instead the stored name is a timestamp down to milliseconds plus the extension, and userFileName is returned separately for display. Directory.CreateDirectory covers a folder that doesn't exist yet. The partial's AJAX post has to send the antiforgery token, which still needs a look, as do the imports for Path and LINQ's Contains. Tests should cover a missing file, a path outside UploadPath, a rejected extension, and a success case where the file exists under savedFileName.